The shared delayed-call and time-lock helper is one of several scripts that still use generic collections from System.Collections.Generic. The project wants it to rely only on the non-generic System.Collections types, like the other gameplay scripts being converted, so the same code style holds everywhere. Named time locks must behave exactly as they do now.

Right now `s_LockTimes` is a readonly `Dictionary<string, float>`, and `isTimeLock` uses `TryGetValue` to return true when the key exists and `Time.time` minus the stored time is less than `seconds`. Moving to a `Hashtable` means the generic using can go. Values come back as `object`, so the check becomes `ContainsKey` followed by an unboxing cast. Because the `&&` short-circuits, a missing key never reaches the cast. This matches how the sound helper is being converted, with the same `ContainsKey` plus cast pattern.

The risk is the unboxing. `(float)` throws if the stored value is boxed as a double or int, so I still need to check that every write into `s_LockTimes`, probably the rest of `isTimeLock` storing `Time.time`, puts in a float. A test should cover several cases: a first call on an unknown key, a repeat within `seconds` returning true, and a call after the window has passed behaving as it does today.